The cancel button on the configuration dialogs of the SMTP and Silence Detector plugins is declared and referred to as "btnCaancel". The settings classes also expose the recipient address as "Toddress". These misspellings leak into the forms' control names and into tests that find controls and settings by name. That makes the code harder to read and search, and it invites new typos. The button should be named "btnCancel" and the property "ToAddress" everywhere they are used. The dialogs should behave exactly as before.

In the SMTP plugin's frmConfigure, the cancel button is a private field called btnCaancel. The designer code creates it, sets its properties, including the runtime Name string "btnCaancel", wires its Click to button2_Click, assigns it as the form's CancelButton and adds it to Controls. The Silence Detector's configure form follows the same pattern. The settings classes behind both forms have a Toddress property, which both forms read into and write back from edtToAddress. Tests look these up by name: Click(form, "btnCaancel") and settings.Toddress.

The fix is purely a rename. In this form I change the field declaration, the constructor line, the comment, every property assignment, the Name string, the CancelButton assignment and the Controls.Add call. All the values stay the same: DialogResult.Cancel, location, size, tab index, text, anchoring and the button2_Click handler. I could rename button1 or button2_Click while I'm here, but those names aren't misspelled, just generic, and widening the scope would add churn with no clear payoff. I keep it to the two typos.

The Name string matters as well as the field. The tests find controls by name, most likely through reflection on the field or a Controls lookup, so a missed occurrence would only fail at runtime. The Silence Detector form, both form code-behinds, the Toddress property in the settings classes and both test files all have to change together. The property rename probably also needs a look at how settings are persisted. If the storage key comes from the property name, existing saved recipient addresses might not load after the rename, so I need to check the settings implementation. The existing cancel tests already cover what matters: clicking "btnCancel" discards an edited server and the stored Server stays "127.0.0.1". The settings test should check that ToAddress still returns "owner@example.com".